Dropping a folder onto the window while a scan is running swaps out the view's current entry under the running scan. Closing the window mid-scan also leaves the program running. A drop during a scan should leave the running scan and its view untouched, and closing the window should end the program even when a scan is in progress.

Today the drag-drop handler writes a freshly built custom DriveExplorerInfo straight into pieView.CurrentDriveExplorerInfo, fills in its BaseDirectory, CurrentDirectory and Drive there, and then passes it to ChangeDirAsync. So even if ChangeDirAsync refuses to start while a scan runs, the view has already been replaced. I'll build the entry in a local and let ChangeDirAsync hand it to the view or ignore it. I probably need to check that ChangeDirAsync really does assign it to the view when no scan is running. SetTotalSize reads the drive list's selected item. It should read the view's current entry instead, because a dropped custom entry is never added to that list. The exploreThread is a foreground thread, so I'll mark it IsBackground.

The test starts a scan and waits until it has counted something. It then raises OnDragDrop on label2 with a subfolder. It asserts that the view's BaseDirectory is still the same object as the one being scanned, and that exploreThread.IsBackground is true. After that it stops the scan through btnStop as before.